Browser-launch logging is split across log categories in no consistent way. The prepare phase, the session phase and the navigation phase tag their messages as technical. The user-data-directory cleanup code tags its messages as file logs. All of these messages describe what the browser-hosting application is doing: window placement, orphaned-browser cleanup, the shutdown pipeline, service checking and POS detection. Because they are scattered, anyone filtering logs to follow a single browser run has to pull several categories together. These browser-lifecycle messages should all land in the application log category, so one run can be read in one place.

In PreparePhaseExecutor, three kinds of message are logged under LogType.Technical. The first reports the initial window position on the chosen monitor. The second covers the orphaned-browser check and its completion around BrowserCleanupManager.KillOrphanedBrowsersAsync. The third is the warning raised when that cleanup throws. The sibling executors use the same category. SessionPhaseExecutor does so for shutdown, session-closed and service-checker messages, and NavigationPhaseExecutor for POS-detection and exited-process messages. BrowserDirectoryCleanup logs the same orphan-kill steps under LogType.File, plus its own directory-cleanup steps. The category depends on which class happened to write the message, not on what the message is about, so one browser run ends up split across logs.

I want each of these calls to use LogType.App. I am keeping the message text, the BrowserRun.LogPrefix prefix and the log levels exactly as they are, so that grepping by text still works. I considered a prefix-based filter or some new category. I rejected both: the App type already exists, and moving the calls to it is the smallest change that unifies the output. Behaviour does not change. The catch block in the cleanup method still swallows the exception and only logs a warning, so a failed cleanup never stops the launch.

Other browser-run files probably carry the same Technical or File tags, so I need to sweep the remaining phase executors and helpers for consistency. I should also check whether any log sink or viewer filters on Technical or File and would lose these messages. A test can use a capturing LogService to assert two things: the orphaned-browser cleanup messages, including the warning path when KillOrphanedBrowsersAsync throws, are recorded with LogType.App, and their levels stay Debug and Warning.